The forms still use the button control from DetectionSystem.Control. The button is meant to come from the OtherSystem namespace, so that every form draws the same shared button. The change-password form, with its confirm button, is one of the forms to switch over.

In the change-password form's designer code, the confirm button `sureButton` is declared and created as `DetectionSystem.Control.DAButton`. The same switch is going through the equipment, home, patient info, questionnaire, vendor message and test forms. There, each `DAButton` field and its `new` call in `InitializeComponent` moves to `OtherSystem.DAButton`. This form has to follow so the old button type is no longer in use.

I only change the type of the field and of the constructor call, and I write it fully qualified, as the other forms do. I don't add a using directive, because it could make `DAButton` ambiguous between `OtherSystem` and `DetectionSystem.Control`, which the labels and text boxes that stay here still use. The properties the designer sets on `sureButton`, and any click handler, probably carry over. I still need to check that `OtherSystem.DAButton` exposes the same members, and that the project references the assembly that holds it. A build of the solution plus opening the form in the designer should confirm it loads and the button still shows and fires.